When the scroll target's child is missing or has moved to another parent, the instant move stays pending and is retried every frame forever, even though there is nothing to move to. Layouts also get disabled during moves whether or not that is wanted. Both should stop.

Right now `UpdateTargetInstant` returns early when `_child` is null or its parent is no longer `transform`, and it deliberately leaves the dirty flag set so the move is attempted again next frame. That retry never ends if the child is gone for good or stays reparented, so the component keeps polling for a target that will not come back. I'll call `ClearDirty()` before that early return. This is better than adding a retry limit, because a fresh request can set the flag again once a valid child exists. I'll also rewrite the comment so it describes the new behaviour.

In the other spot, the active branch calls `DisableLayouts()` unconditionally. I'll guard it with `_disableLayoutDuringMove`. I should confirm that this field exists and is serialized with a sensible default. The inactive branch still calls `ReleaseLayout()` as before.

Tests should check that a null child clears the dirty state, that a reparented child clears it too, and that layouts stay enabled during a move when the option is off.